The time-window resize controls (the min/max time boxes and resize button for distributions, and the max-time box and button for electromagnetic forces) decide whether they are enabled from a results collection that is not the list actually holding the loaded time series. As a result they can be enabled or disabled against the wrong data. They should follow the real time series list, while keeping today's rules: off when that list is null, on only when its first series has samples, and untouched when the list is empty.

Right now both blocks gate on `_app.TimeResults`. When it is non-null and has at least one entry, the distribution block enables `txtResizeTDmax`, `txtResizeTDmin` and `btnResizeTD` only if `TimeResults[0].Length > 0`. The EMagnForces block enables `txtResizeTD_EMagnForces` and its button when `TimeResults[0].Length != 0`. The problem is the source: the time series are held in `_app.ok`, so reading `TimeResults` probably lets these checks drift from what is really loaded. The member name `ok` is unclear, so I will rewrite the comment to call it the time series list, which makes the intent readable.

I will point every null check, count check and first-element length check at `_app.ok` and leave the conditions as they are. The other option the code hints at is keeping `TimeResults` and syncing it with `ok`. I am not doing that because it adds a second copy of the same state that can go stale again. The edge cases stay as they are today. When the list is null, the else path forces the controls off. When the list exists but is empty, neither branch runs and the controls keep their previous state. When the first series is empty, the distribution min, max and button all turn off together. The EMagnForces min-time row's enabled state is still never touched.

Other places that read `TimeResults` for the same purpose still need a look, so this rule stays consistent across the form. A test should cover four cases: `ok` null disables the controls, a zero-length first series disables all three distribution controls, a non-empty first series enables both groups, and an empty list leaves the prior enabled state unchanged.